When a particle type's animation frames run past the width of the sprite sheet, the wrong part of the sheet is drawn. Offsets that wrap should move down one row of sprites, so that frames on later rows of a multi-row sheet show correctly.

Today the particle drawing code turns a frame index into a pixel offset, framePos, which is the frame number times spriteWidth. X is framePos modulo the sheet width. Y is the number of whole sheet widths in framePos multiplied by spriteSheetImage.Height. The comment there even says so on purpose. That means any frame on a second row lands a full sheet height down, past the bottom of the sheet, rather than one sprite height down. Multi-row particle sheets are therefore broken for every frame after the first row.

The fix is to multiply the row count by spriteHeight, so each wrap of the sheet width steps down one row of sprites. I'll also replace the misleading comment. This still assumes the sheet width is a whole multiple of spriteWidth. If it isn't, frames straddle the edge, and that is worth a quick check. A test should draw, or compute, a frame on the second row of a two-row sheet and check that its Y equals spriteHeight and its X wraps back to column zero.